Asking for a QR code of a check-in link does not work today. The slashes in the link end up in the temporary file name, so the text is refused and an error message comes back where a URL should be. Link texts should produce an image and a usable URL.

Right now gerarQrCode builds the image path by appending the raw texto to "qrcodeGerado_" in the temp folder. It then compares the full paths so that the file stays inside that folder. A link such as a check-in address contains slashes, so its pieces become directories. The path is either rejected or unwritable, and because the catch returns ex.Message, callers get an error string they cannot tell apart from a URL. I plan to turn every character from Path.GetInvalidFileNameChars into "_" rather than refuse the text. This way links still get a file name, and I keep the containment check as a backstop. I also want failures to log to the console and return null, in both the generator and the upload step, instead of returning the message. Callers probably need a look so they handle null.

The existing test asserts that "a/../../../fora" yields a message containing "inválido". After sanitising, that text stays inside the temp folder, so the assertion no longer fits. I'll replace it with a link text and check that the JSON's "url" property starts with the local file server's arquivos path. The test needs System.Text.Json available for JsonDocument.